The game never sets up its save system when it boots, so nothing can be persisted until that happens. Startup should configure persistence from a settings file shipped with the game, before any other boot work runs. Tests should start with no leftover saves from earlier runs.

Right now BootLoader.Awake only creates GameTimeScheduler and NextFrameScheduler, and PersistenceBridge is never initialized. I want the save key and vector kept out of code, in a TextAsset under Resources, so each build can swap them. The format is one value per line: I split on '\n' and Trim each part, which also drops a stray '\r' from CRLF files. A missing asset or a file with fewer than two lines would throw here. I think failing loudly at boot is acceptable, but the asset has to exist in every project that uses this loader. The third argument to PersistenceBridge.Initialize goes in as null for now. What that parameter controls still needs a look.

Initialization comes first in Awake so that scheduler setup, or anything that runs right after it, sees a working bridge. Once boot actually touches saves, tests need isolation. GameRun.Start therefore gets a keepSaves flag that defaults to false. When it is false, Engine.PlayerPrefsPath points at a fresh temp file. A test should check that a fresh start has no saves and that keepSaves carries data over into the next start.